When the SQLite helper runs inside another host process, such as a test runner, it checks for Obnelix.db in one folder and creates it in another. The existence check, the file creation and |DataDirectory| should all refer to the program's own folder, so the database that is opened is the one that was checked and created.

Right now localFilePath is built from Process.GetCurrentProcess().MainModule.FileName, which is the folder of whatever executable started the process. The existence check in the initialiser uses AppDomain.CurrentDomain.BaseDirectory instead, and the connection string goes through |DataDirectory|. When the service runs as its own exe, these folders agree. Under a host such as a test runner, CreateFile writes Obnelix.db next to the host's executable. Meanwhile the check and the connection probably look in the app's base directory. So the file never appears where it is checked, and it gets created again on every run in the wrong place.

I'll build localFilePath from AppDomain.CurrentDomain.BaseDirectory as well. That is the same base the check uses, and the one the Util helpers use for the log and lock files. I'm not moving the check onto the process path, because that would keep the host-dependence. BaseDirectory usually ends with a separator already, so the extra "\\" gives a doubled backslash, which Windows accepts. The stale comment about the mismatch goes. I still need to confirm where |DataDirectory| is set. A test should run under the test host and check that Obnelix.db ends up in the test's base directory and that the tables can be read from it.